Comparing two different `EmailBaseJson` instances for equality crashes the process with a stack overflow instead of returning true or false. Equality must work again for distinct equal instances, differing instances, null and the same instance, because deduplication, assertions and collection lookups rely on it.

The custom `Equals(EmailBaseJson? other)` opens with `this == other` as its same-reference shortcut. On a record, the synthesized `==` operator is not a reference check. It returns true on reference equality, and otherwise it calls `Equals`. So whenever `this` and `other` are different objects, including when `other` is null, `==` calls back into this same `Equals`, which calls `==` again. The recursion never ends and the stack overflows.

The fix is to cast one side to `object` so the comparison becomes a plain reference test, and to leave the rest of the property-by-property chain as it is. When `other` is null, `base.Equals(other)` probably returns false before `other.PriorityCode` is read, but I still need to check that against `ActivityPointerJson`. Derived records and other hand-written `Equals` overrides may use the same `this == other` pattern and also need a look. Tests should cover two distinct instances with equal values (true), instances that differ only in `PriorityCode` or `Sender_Id` (false), null (false) and the same reference (true).